The EAN row decoder's arithmetic is cluttered with explicit `(double)` casts that add nothing. Each of these expressions already contains a double operand, such as `3.0`, `2.0`, `7.0` or a `double` variable, so C# would promote the ints anyway. The casts make the guard-width checks, thresholding and digit matching harder to read. Please remove the redundant conversions so the code reads as plain arithmetic, and keep every computed value and decoding result exactly as it is now. Similar cleanup is happening in other barcode files.

The decoder computes the guard module width as `(double)(width1 + width2 + width3) / 3.0`. It computes the binarisation threshold as `((double)min + (double)max) / 2.0`. `IsOutlier` subtracts a double `u` from a cast `width`. `MatchError` scales each run against `(double)total / 7.0` and casts both `run[i]` and `pattern[i]`. The digit acceptance test divides `bestError` by `(double)total`. In every one of these cases except the threshold's `min + max`, the other operand is already a double literal or a double variable. The cast therefore changes nothing: the int is promoted before the operation either way.

I need to check each spot for integer overflow or integer division that the cast currently prevents. In the guard check, `width1 + width2 + width3` was already summed as int inside the cast, so dropping the cast changes nothing there. In the threshold, `min + max` would now be summed as int before dividing by `2.0`. These are probably grey levels, where overflow isn't a concern, but I should confirm their range. In `MatchError`, `pattern[i] * moduleWidth` multiplies by a double, so it stays floating point. `run[i] - (that)` then promotes as well. `bestError` is presumably a double accumulated from `MatchError`, so dividing by an int `total` is still floating-point division. I should confirm its declared type.

I'll leave the explicit casts that do real work alone, such as any int truncations elsewhere. The same tidy-up applies in sibling files, like the DotCode sizing and the PDF417 ECI nullable conversions. Tests should pin down that behaviour is unchanged. Known EAN-13 and UPC rows should still decode to the same digits. The comment examples should still hold: a threshold of 120 for min 30 and max 210, and an error of 2/14 ≈ 0.14 for runs 7,4,2,1 against pattern 3,2,1,1.